When a flight-plan waypoint is made from a VOR or NDB, adding an airway from it fails or behaves badly. The airway look-ups expect a nav fix, but these waypoints carry the station object itself, and no nav fix id gets recorded. Waypoints built from VORs and NDBs should carry the station's nav fix, so that airways start correctly from radio stations just as they do from named fixes.

Today the VOR and NDB constructors of FPWpt set Fix to the station object itself, Vor or Ndb, and also put that object in Tag. Fix is what the airway look-ups use, and they probably expect a nav fix record. So a VOR or NDB waypoint hands them the wrong kind of object. NavFix_Id is never set either, so anything that keys on the fix id gets nothing. The station already sits in Tag, so Fix does not need to duplicate it. I will resolve the matching nav fix with FlightData.GetNearestNavFix, passing the station identifier and the waypoint's Position. The nearest match matters because idents repeat around the world. Then I record its Id in NavFix_Id. I will also document on the Fix property what it holds, since airport and runway waypoints still keep their own objects there.

Edge cases: Position stays unset when the station has no position, so the look-up may return Nothing. I guard that case and leave NavFix_Id empty. In ucFltPln, AddAirway takes the from-fix out of the route and adds the airway's fixes to the plan's own waypoints. The route therefore has to be rebuilt through PlanChanged(aFPL), not gOnGPSFlightPlanChanged. A test should check that a VOR waypoint's Fix is the nearby nav fix with the same ident, that NavFix_Id equals its Id, and that adding an airway from a VOR produces the expected route.